Several test classes each carry their own copy of the same click sequence that goes from the start screen through the world map and sector briefing to a sector's first map. When that navigation changes, every copy has to be edited. One shared definition is wanted, so the copies cannot drift apart.

In this file, Play builds the whole script itself. It starts with ToUpdateDone and TapSplash, then clicks start, the sector, the briefing's Confirm and the map. Each click is followed by a wait. It then waits 3.5 seconds and taps twice to run through the text and close it. LevelTests has a Play with the same click chain up to the map click. ToLevel in LevelPlayTests and its private copy in DropsAndTriggersTests have that chain too, followed by six seconds and two taps on the player's tile. The only real difference among them is the tail each caller adds after the map click.

My plan is to make LevelTests.Play internal and have this file build on it, appending only its own "seconds 3.5" and the two taps. LevelTests.Play has to keep ending right after the map click so that callers can add their own waits. This should be checked rather than assumed. A test should show that the resulting script is the same as before, so that these tests still reach the same screen.